The spinner control in RemoteConnections.Direct carries two namespace aliases, Media and WpfBrush, that are unneeded or unused. OnRender is written against the Media alias even though System.Windows.Media is already imported. Tidy this file so it matches the plain naming style used elsewhere, with no change in behaviour.

The file already imports System.Windows.Media directly. It also declares Media as an alias of that namespace and WpfBrush as an alias of System.Windows.Media.Brush. The only alias use I need to deal with is the OnRender override, which takes a Media.DrawingContext. That name resolves to the same type as a bare DrawingContext through the existing using, so I can drop the qualifier. I believe WpfBrush is unused, but I still need to check the rest of the file for any Media. or WpfBrush reference before deleting both aliases. If one turns up, I'll rewrite it to Brush or the bare type name.

Removing the aliases could cause an ambiguity if some other imported namespace, possibly RemoteConnections.Foundation, defines its own Brush or DrawingContext. A build is the real check for that. The same cleanup is happening in sibling files, where obscure aliases become short, clear ones, so plain names fit in here. Nothing needs a new test. The spinner's 270-degree arc and its r = min/2 − 1 geometry stay the same, so existing rendering or visual checks should still pass.